Each test class for the served site has its own copy of the same helpers. Each keeps the TestSite, runs a scalar SQL query against the site's database, reads a form field's value from a page, and finds a button's __WEVENT value. These copies are the same word for word across classes and will drift. The classes should share one copy, and their tests should keep working as they do now.

ValuationDetailsModelsTests stores the TestSite in a private m_site. It also defines private Scalar, Event and Field helpers. Scalar opens an NpgsqlConnection, binds the values as p0, p1 and so on, and returns ExecuteScalar. Event regex-matches the __WEVENT inputs and takes the first value that ends with the given text. Field takes the last form key equal to the ID or ending in "$" plus the ID. ProjStatusTests, ProjChangeApplicationTests and ProjChangeSiteTests carry the same code, and ProjChangeSiteTests adds a Rows helper. I'm moving all of it into one abstract base class. Each test class inherits it and passes the site through the base constructor, and the class keeps its [Collection("site")] attribute.

The field stays as a protected m_site and keeps its name, and the helpers keep their names and signatures as protected members. That way no call site in the test bodies needs to change. Field and Event stay static. Composition through a helper object would mean rewriting every call, so inheritance is the lighter choice here. The class-specific helpers stay where they are, such as this class's Row and its model-home application builder. The using directives for Npgsql and Regex may no longer be needed in these files, and I should check each one. The other test classes of the site that are not listed here probably need the same treatment. A test here only needs to show that the existing suite still builds and passes unchanged.